The integration test that edits a journal entry's comment through OneHubJournalService and waits for the new comment is unreliable. Waiting on the entry's own comment-changed notification can time out even when the comment was saved. The test should reliably observe the updated comment before asserting.

Right now the test grabs the single entry from callListService.Connect(), edits its comment via EditJournalEntryCommentAsync, and then awaits entry.CommentChanged for the first non-null value, with Timeout applied. That assumes the service updates the same entry instance and raises CommentChanged on it. If the list service refreshes by swapping in a new item, or the event fires before the subscription is made, the test hangs until the timeout. I haven't confirmed which of these happens, so I'll look at how the list service applies updates.

Instead of depending on that event, I'll poll what the service currently holds. Every 100 ms I read callListService.Items.SingleOrDefault()?.Comment, take the first non-null value, and keep the same Timeout. SingleOrDefault plus the null-conditional covers the moment when the list is briefly empty during a refresh. The existing assertions still run against the original entry and stay as they are. The test should end up pinning down that the comment does arrive. It should also check that the comment matches "call back on Monday".